Nothing checks which stage a sector opens with. The first stage of a newly started sector should be dealt from the rows for that sector's tier, and it should count toward the cadence that brings in a grid stage. A regression test should pin this.

The existing tests check event ordering, such as sector 0, then the next stage, then sector 1. None of them asks which stage row the generator deals when a sector begins, or whether that first stage advances the grid count. I want a test that catches two slips: dealing the opening stage from the wrong tier, and dealing it outside the normal flow so the grid stage comes one stage late. I don't plan to change production code for this. The aim is to lock in the expected result.

The scene uses two sectors, the second holding two Stage events. It has a tier "1" clear row A, a tier "0" clear row B and a tier "0" grid row G. I'll run the intro transition, then start sector 1 and tick once. Shuffling is random, so I'll seed `UnityEngine.Random` with a value that offers the clear stage first. Otherwise the opening pick would be unreliable. The assertions are that `CurrentStageConfig` is B, which rules out A from the other tier, and that `StagesGenerator.GetNextStage()` returns G.